PatientAdmissionPageBy puts whatever text the caller passes as the field name straight into the query it builds, so any string reaches the database. It should only accept real PatientAdmission column names and fail clearly with an argument error otherwise, before querying.

Today PatientAdmissionPageBy builds its command text by joining the output of PatientAdmission.ALL(filter, page, pageSize), two string pieces from global::A.OTWB.B, the raw field argument, and the invariant-culture value. It then hands that text to Utils.V and maps the reader through DTO.PatientAdmission. Because field is a column identifier, not a value, it cannot be passed as a parameter, so the text is used as given. My fix is to check field against the known column names first, using IsColumnName. This check probably already exists in this class, though I still need to confirm its exact rules. If field fails the check, the method throws ArgumentException naming the field parameter, before any query is built.

Quoting or escaping the identifier would be the other option, but an allow-list is simpler and strict. The value argument is an int, so it needs no check. Sibling "PageBy" methods probably need the same guard and are worth a look. Tests should show that a valid column still returns rows, and that an unknown name, empty string, or text with extra characters throws ArgumentException with ParamName "field" and never reaches Utils.V. Whether a null field throws the same way depends on how IsColumnName handles null, so that needs checking.